The TimeRecordData class reports failures from the T944, T945, T949 and T951 routines through events named OnLogEvent and OnErrorMsgEvent. Other parts of the class, and probably most callers, listen on OnLog and OnErrorMsg. These routines swallow their exceptions, so when nobody listens on the old events, a failed insert, update or delete leaves no trace at all. Every log and error message from these routines should reach subscribers of OnLog and OnErrorMsg, with the same source names, categories, message codes and text as today. No routine's return value or other behaviour should change.

Each of these routines catches its own exception. T944Insert and the T944 update both set b to False and raise OnLogEvent under the "IztErrLog" category, passing the full statement text. T944Del and T945Del set Ret to False and raise OnErrorMsgEvent with code "M0028". T949Insert first puts the failed statement into SystemConfig.GCLV_Msg under "_Msg1" and then raises OnErrorMsgEvent with "MSG0029". The two try blocks around the T951 last-booking lookup raise OnErrorMsgEvent with empty codes. None of them rethrows, so whichever event they raise is the only place a failure shows up.

The cause is that the class has two event surfaces for the same job. The comment on the shared OnLogEvent declaration states it plainly: errors caught here are reported only through that event, and without a handler they go unseen. Code that subscribes to OnLog and OnErrorMsg never hears from these routines. I will point every raise at OnLog and OnErrorMsg and drop the separate OnLogEvent declaration, so there is one event per purpose.

I could keep OnLogEvent and forward it into OnLog, or ask callers to subscribe to both events. Either way the duplicate surface stays, and a future routine could pick the wrong event again. Renaming the raise sites keeps every argument exactly as it is: the source string, the category, the message text, the message code, the extra text and the Nothing payload. That works only if OnLog has the same three-string shape as OnLogEventHandler, and OnErrorMsg has the same seven-argument shape as OnErrorMsgEvent. I still need to confirm both signatures where those events are declared. I also need to check that they are Shared wherever the raising methods are Shared, because RaiseEvent cannot reach an instance event from a shared member.

I am not touching anything inside the catch blocks apart from which event is raised. T949Insert still writes to GCLV_Msg before raising. The delete routines still return False on failure and True when no row matched. The T951 lookup still disposes dTable and ds after both try blocks. When no handler is attached, RaiseEvent does nothing and does not throw, so behaviour without subscribers is unchanged, apart from messages now arriving once a subscriber is attached.

The same rename has to run through the other partial files of TimeRecordData, including the TA07, T939, TA50, T951 insert and T951 update paths. I need to search the solution for any AddHandler or Handles clause on OnLogEvent or OnErrorMsgEvent. Those would stop compiling, or would silently lose messages if the old declaration survived. If OnErrorMsgEvent is declared separately, it should go too once nothing raises it.

A test should force each routine's command to fail, for example with a closed connection or an invalid table. For T944Insert and the T944 update, it should assert that a handler on OnLog receives "IztErrLog" along with text containing the personnel number and the statement, and that the result is False. For T944Del and T945Del, it should assert that OnErrorMsg fires with "M0028" and the routine returns False. For T949Insert, it should assert that OnErrorMsg fires with "MSG0029" and that GCLV_Msg already holds the statement under "_Msg1". A final case should run a failing call with no handlers attached and confirm that nothing throws.